The uninitialized-items checker loses items and can fail when it schedules its timer. When several items are waiting and the head of the list is already due, it silently drops those due items, even ones still within the timeout tolerance, so they are never reported. Because the list is kept in insertion order, it can also schedule the next check for an item that is not the earliest one. When the next item is already due, the computed timer interval is zero or negative, which the timer rejects. Every uninitialized item should eventually be reported, in timeout order, and scheduling should never produce an invalid interval.

Right now the lookup of the next pair inspects only the head of `_uninitializedItems`. While `referenceTime` is at or past the head's `Timeout`, and more than one item remains, it removes that head. Due items that are still inside their tolerance window are therefore thrown away before anything reports them. The list also stays in insertion order, so an item added later with an earlier timeout hides behind the head. Both the initial scheduling and the rescheduling after a callback set `_interTimerChecks.Interval` straight from `Timeout.ToUniversalTime()` minus the current UTC time. For an item already due, that difference is zero or negative, which is probably invalid for the timer.

I will stop mutating the list in the lookup. Due items stay in it until they are reported, and the lookup returns the item with the smallest `Timeout` (via `OrderBy`, which needs System.Linq to be imported; I still need to check that). The two interval computations then go through one helper that takes the pair and a UTC "now". If the pair is already due, the helper pushes the target out by `CheckerSettings.TimeoutTolerance`, so the checker waits for the tolerance to expire rather than spinning. It clamps the result to at least 1 ms. Clamping alone would cause a tight loop on a due item, and adding tolerance alone could still give zero if the tolerance is zero, so I need both. The empty-list case keeps returning a `DateTime.MaxValue` pair; the helper only adds tolerance when the pair is due, so it never adds to MaxValue.

Ordering sorts on raw `Timeout` while the interval uses the UTC conversion. Mixed `DateTimeKind` values could probably misorder, which is worth a look. Tests should cover items added out of order (the earliest comes back first), several due items (none are dropped), and a due item with zero tolerance (the interval is 1 ms, not zero or negative).